A car grant (ParkGrant) cannot record which department it belongs to or the message shown when the car enters or leaves. It also cannot carry the plate number or owner plate for list display. Its lot count is a double even though it counts whole spaces. Grants need these fields so the grant services and car lists can work.

Today the ParkGrant entity has PKID, plate, gate, state, DataStatus and a PKLotNum typed as double. It has no department and no entry or exit prompt text. The new grant service saves the columns PKLotNum, DeptID and UserDisplay, so the entity needs real properties for DeptID and UserDisplay. PKLotNum counts parking spaces, so I'm making it an int rather than leaving it as a double. The database column type and any code that does arithmetic on it or assigns a double to it probably need a look.

GetCardgrantsByLot joins EmployeePlate and selects p.PlateNo, so I'm adding a PlateNo property that the query fills. It is not stored: the grant column list leaves it out. OwnerPlateNumber likewise only carries the EmployeePlate object. I'm keeping these two on the entity rather than in a separate view class. ParkGrantView exists for the list joins, but the lot query returns plain ParkGrant. A test should check that saving a grant round-trips DeptID, UserDisplay and an integer PKLotNum, and that the lot query fills PlateNo.